Several views in the app carry small bits of noise that code analysis keeps flagging. Examples are string literals marked with the `$` interpolation prefix while containing no placeholders, and redundant parentheses around single expressions. The code should be cleaned so these warnings go away and the intent reads clearly. No behaviour should change: the same URLs, button texts and parsed values as today.

In the accounts view, the calls to HttpAdapter.GetAsync and PostAsync build relative paths such as "conta/buscar_contas/", "conta/deletar_conta/" and "conta/confirmar_pagamento/". Each is written with a leading `$` even though the literal has nothing to interpolate. The query-string parts that follow, with cliente_id and conta_id, really do interpolate, so they keep their `$`. Dropping the prefix only from the constant part produces exactly the same string at runtime. It also stops the analyzer from hinting that something was meant to be substituted. I could fold the path and query into one interpolated string, but keeping the concatenation as it stands leaves the change minimal and easy to check. The base URL argument is already a plain literal and needs no change.

The same cleanup applies elsewhere. The "ENVIAR NOVAMENTE" button text drops its `$`. The extra parentheses go from around textParcelas.Text in Int32.TryParse and around viewModel.ValorPagoMomento before ToCash(). The parentheses around the subtraction ValorPagar - ValorPagoMomento must stay, because there they decide precedence before ToCash() is called. Other views probably have the same patterns and still need a look. Nothing here alters logic, so the useful check is that the request paths and the displayed strings are byte-for-byte identical to before, plus a clean build with the warnings gone.